When a hero dies and consent is given, the record-book report is written and uploaded under one fixed file name, hurfy_test.txt. It looks like a leftover test name, says nothing about which hero it belongs to, and each death overwrites the last. Reports should be named per hero and per report, and the body should carry a labelled Gamedata section. That way uploaded reports can be told apart on arrival and their contents read without guessing.

Right now the death path writes hurfy_test.txt into the base directory and uploads it. The upload test waits for arrived("*_hurfy_test.txt") to hold exactly one file and checks that it starts with "money, " plus iTotalMoneyEarned. Its finally block deletes that one path. Because the name is fixed, every report collides, and nothing on the receiving side links a file to a character. I'm changing the report writer so the name becomes dungeonmans_report_, then the hero's name in lowercase, then a part that varies, with a .drb extension. The body also gains a "Gamedata" line, followed by the game data starting with the money line. That writer code still needs the change itself. The tests have to follow.

Since part of the name varies, the tests can't build a path directly. They match patterns instead. The upload test waits for one "*_dungeonmans_report_uploadmans_*.drb" and checks that it still starts with the money line. It also checks that "\nGamedata\nmoney, …" appears. Cleanup globs "dungeonmans_report_uploadmans_*.drb" in baseDir and deletes every match. The record-book test does the same for "toolmans". It deletes stale reports before it runs as well as after, because reports().Single() would fail if a report from an earlier aborted run were still there. The separate pattern per hero keeps the two tests from picking up each other's files.